Nothing checks what happens when the party returns to town after beating Nixi's master and the second Joey event. Leaving the inn then should complete the Save Nixi quest and hand out A Strange Incarnate. It should also unlock the two story achievements tied to that win. That whole sequence needs a test.

The town tests already cover resting at the inn. After the Nixi master battle and the JOEY_2 event, the return-to-town path is meant to finish SAVE_NIXI, make A_STRANGE_INCARNATE the current quest, and unlock ACH_ILL_SAVE_YOU_NIXI and ACH_FAREWELL_TRAITOR. No test checks any of that together. I'll set up the state directly rather than play through the fight. That means adding the quest to Data.quests and marking both game events completed, then triggering the check by entering and exiting the inn. This probably fires the story check on leaving a building, which still needs a look.

The assertions should cover four things: SAVE_NIXI is completed, currentQuest's questID is the next quest, and each achievement is unlocked. Checking the achievements one by one catches the case where only one gets granted. The tower and journal tests are moving to ACH_TO_THE_NEXT_FLOOR at the same time. The journal's pushed-unlock test now seeds that achievement instead of BEGINNING, which the prologue already unlocks, so this new test should avoid depending on any achievement that is already unlocked.